On Mono, the workstation agent never finishes connecting to the PortICA service. Each time its channel opens, the first calls to fetch the service's current stack state and user hang until they time out. Connection therefore fails or stalls. The agent should resynchronise state and user promptly on every (re)connection, on Mono as well as on .NET.

Right now the connect loop subscribes to the channel's Opened, Faulted and Closed events and then calls m_wcfChannel.Open(). Open raises Opened on the same thread while the lock is still held, and the WcfChannelOpened handler does more than log and report the connection. It also calls m_picaProxy.GetCurrentStackState() and resyncs the user. On Mono, Opened fires before the duplex channel is able to receive replies. A service call made from inside that handler therefore waits until it times out.

I plan to keep the logging and the DetectedInfo event in WcfChannelOpened, move the resync into a separate method, and call that method right after Open() returns. It still runs inside the lock and before m_hasSuccessfullyConnected is set, so the existing ordering guarantee holds. Only the trigger point moves. Making the handler asynchronous would break that ordering, which is why I am not doing it. The comment beside Open() needs rewording to match the new flow. If SynchroniseWithService throws, I expect it to behave the way an Open failure does now, because the flag is still false at that point. I should confirm that. A test should check that stack state and user are pulled after Open returns and before the connected flag becomes true. It should also check that any code relying on the Opened handler no longer expects the resync to happen there.